The folio tests in DbaseTests construct the ActualizaFolios parameters by hand, and they check results by going to csqlFolios directly. That means they can pass while the path the application actually uses (xBasic building the parameters and reading folios back) is broken, or they can fail for reasons that don't apply there. The tests should call ActualizaFolios with parameters built the same way xBasic.CreaFolio builds them. They should read the result back through the application's own folio lookup and check the fields that matter. For a folio that does not exist, they should check what that lookup returns.

The helper Folio(codigo) builds a list of SqlParameter objects by hand. It boxes the integers explicitly and marks the trailing p_LastIdFolio parameter as Output. After the stored procedure runs, the tests read the new id from that last parameter. The positive test then calls csqlFolios.LeeFoliosxID(id) and checks that the Codigo column is "DR". The negative test expects zero rows back from the same query. Neither test goes through xBasic, which is the layer the rest of the code uses to create and fetch folios.

This creates a gap. If xBasic.AsignaParams maps a type or a direction differently from what the hand-written SqlParameters do (for example the boolean, the date string, or the Output marker), the tests stay green and the real path fails. I want Folio to call xBasic.AsignaParams for each parameter, with the same names and in the same order that CreaFolio uses. The order matters because the tests pick up the id from parametros[Length - 1]. p_LastIdFolio therefore has to remain the last entry and be passed with direction "Output". I'll add a comment so it's clear this mirrors CreaFolio. Calling CreaFolio itself would be neater, but the tests need the raw parameter array to read the output id, so building it with the same helper is the right compromise.

For reading back, I'll use xBasic.GetFolio(id), which returns a csFolio, rather than a DataTable. The positive test should pin down that IdFolio equals the returned id, that Automatico is true, and that Fecha round-trips as "20240101". That confirms the boolean and the date string both arrive intact. I'm dropping the Codigo assertion. I'd need to confirm what csFolio exposes for the code before asserting on it.

The negative case relies on an assumption I still need to check in GetFolio: that a missing folio comes back as an empty csFolio with IdFolio 0 rather than null or an exception. If it can return null, the assertion would throw a NullReferenceException instead of failing cleanly, so I'll look before depending on it. I also need to confirm that AsignaParams accepts plain ints and bools as object values and handles the "Input"/"Output" strings the way CreaFolio passes them. No other files need to change.